This message writes two face offsets, offsetFace1 then offsetFace2, but has no matching read path of its own. When a response of this type arrives, it is handled by the base type, so the two offsets never get filled in. The message should parse both offsets in the order they are written and report whether parsing succeeded or failed.

At present, ToBinaryStream packs offsetFace1 and then offsetFace2, and its comment says the class has no parse override, so reading falls to the base type. That base behaviour probably does not know about these two TD64 fields. The result is that a round trip loses the offsets, and Parsed probably never reflects this message's contents. The fix is to override ParseBinaryStream(BinaryReader, int). It unpacks each field with Globals.UnPack<TD64> in exactly the write order. On success it sets Parsed to ParsedStatus.Complete. In the catch block it sets ParsedStatus.Failed and rethrows, matching the try/catch/throw style already used in ToBinaryStream.

The count argument is only for debugging, so I leave it unused. I also update the comment in ToBinaryStream so it says the parse reads the faces in the same order. A truncated stream should make UnPack throw, and the message should end up Failed. A test should write a message, parse it back, and check that both offsets match and that Parsed is Complete. It should also parse a stream that is too short and check for Failed plus the rethrown exception.